In the code that builds the determinism matrix rows, the local dictionary of bets fetched by id is named `colRetrieveddBets`. The name has a doubled "d" and a "col" prefix that suggests a collection rather than a dictionary. It should get a clear, correctly spelled name so the code reads cleanly. Behavior must not change.

The method collects bet ids into colIdsToRetrieve and fetches them in one call to ArbSync.Bets.GetBetsByIdS, which returns a Dictionary<int, Bet>. Then, for each row in arrMatrixRows, it passes the bet at o[3] to ae.AddDeterminismMatrixRow, or null when the id was not returned. The variable holding that dictionary is misspelled ("Retrievedd") and carries a "col" prefix. The surrounding code seems to use prefixes by type, like al for lists and col for the id collection, so "col" is misleading for a dictionary. I'll rename it to dctRetrievedBets, which fixes the spelling and makes the prefix match the type.

This is a pure local rename. The variable is only referenced in the ContainsKey check and the indexer inside the loop, so those two uses are all that need updating. The null fallback for missing ids stays exactly as it is, and so does every argument to AddDeterminismMatrixRow. Since the name doesn't leave the method, nothing else has to change. No new test is needed, because existing behavior is untouched and a successful compile confirms that every reference was caught.